The platform identifiers our licensing model reports read inconsistently with how we name platforms everywhere else. Today the detected platform comes out as forms like "WindowsX86", "MacOsArm" or "LinuxArm64". We want one scheme instead: the OS name spelled as users know it ("Windows", "Linux", "macOS"), an underscore, then the architecture, with 32-bit Intel shown as "x32", 64-bit as "x64", and ARM as "ARM32" or "ARM64". Detection should behave exactly as before. Only the names change, so that logs, payloads and consumer code show clear, uniform platform names.

PlatformInfo switches on the process architecture (X86, X64, Arm, Arm64). Inside each case it checks RuntimeInformation.IsOSPlatform for Windows, Linux and OSX and returns the matching OsPlatform member. Otherwise it breaks out to whatever follows the switch. The logic is fine. The problem is the member names. They use PascalCase, "MacOs" casing, and "X86" for 32-bit Intel, which clashes with the naming we want. So the fix is to rename the members of the OsPlatform enum itself and update every return here to match: Windows_x32, Linux_x64, macOS_ARM64 and the rest. The switch structure, the OS checks, and the fall-through after the switch stay as they are.

I could keep the old members as obsolete aliases pointing at the new values. That would leave two spellings for every platform, and the point is to have one. I'll rename outright and fix the callers at compile time. The enum definition changes in another file, and anything else that names the old members needs a look. That includes code that parses or compares platform strings. It probably also includes the neighbouring model code being tidied in the same pass, such as HardwareId's generator method and the Events usage.

One edge case matters. If OsPlatform values are persisted or exchanged as names, old stored strings will no longer parse. If they are stored as integers, the member order must not shift. I need to check how the value is serialized before settling this. A test should run each architecture and OS pairing and assert that the expected new member comes back. It should also assert that the member's string form matches the new naming.